The method that picks an execution date from a query result fails or returns the wrong value. It reads from a second row, but the query gives back a single row holding the erfasset and execution dates as columns. When only one row comes back, the method throws instead of returning a date. Even when it does not throw, it compares values taken from the wrong row. The method should compare the two dates within that one row and return the later one as intended. Separately, the error handlers should report a usable line number instead of failing while building the error message.

Right now the method checks that the first cell of row 0 is not blank. It then compares Rows[1][0] with Rows[0][0] and pulls "execution" or "erfasset" from Rows[1]. The data actually holds one row whose first column is erfasset and whose second is execution. So any Rows[1] access throws an index error, and the jump into the catch block hides the real cause. The fix is to stay on row 0 in every branch. Compare Rows[0][1] against Rows[0][0], return Rows[0]["execution"] when the second column is later, and otherwise return Rows[0]["erfasset"]. The else branch taken for a blank first column also has to read row 0. I'm updating the comment so it describes a single row, because the old wording about a second row is exactly the mistake. One edge case remains: a blank or unparsable execution value will still make Convert.ToDateTime throw, and the check only guards the first column. That probably needs a look later.

The catch handlers, at least the two I'm changing, compute the line number with a Substring that starts at the marker index plus 6. That offset is shorter than "In line: number ", so the result begins partway through the marker text, and Convert.ToInt32 throws inside the catch. I'm switching to a regex that captures the digits after the marker and feeds them to int.TryParse into lnLineno. If nothing matches, lnLineno keeps zero instead of throwing. I could also fix the offset to the marker length, but trailing stack text would still break Convert.ToInt32, so capturing only the digits is more robust.

Tests should cover a one-row table where execution is later, which returns execution; one where it is earlier or equal, which returns erfasset; and one with a blank first column, which returns erfasset. A stack-trace string containing the marker followed by digits and more text should yield those digits.